The ChangePassword, AddJoin and MakeTimeSeriesTable windows are built in code, and each one repeats the same layout by hand. Each sets its own title, width and sizing, fills a label-and-box grid through its own private AddRow helper, and places a default button at the bottom. Every copy has to be kept in step by hand, so the windows can drift apart. I want one shared layout so these dialogs stay consistent and each constructor stays short.

Today the ChangePassword constructor sets Title, Width, SizeToContent.Height and ResizeMode.NoResize itself. It then builds a two-column Grid with a private static AddRow per row, adds a right-aligned default "Change" button in row 3, column 1, and assigns the grid to Content. AddJoin and MakeTimeSeriesTable carry the same AddRow and button code almost word for word, so the duplication is the real cause. I'm adding a shared FormLayout.Build that takes the window, title, width, button text, click handler and a params list of (label, box) tuples. It makes one auto-height row per pair plus one for the button, so the row count always follows the entries. That is why I prefer it to hard-coding the button's row as 3 or 6 in each window.

For ChangePassword the constructor shrinks to a single Build call with the three password rows, still followed by UISystem.Style(this), and the private AddRow goes away. btnOK_Click keeps its signature, which is already a RoutedEventHandler. The button is now created inside Build, so nothing here may still refer to a local btnOK. In the other two windows the same swap happens, and the table-filling loops there move to FieldEditors.FillTables. A check should confirm the title, the 380 width, the label order, the button text "Change", that the button is default, and that clicking it still runs btnOK_Click.